The sales-data search form's "group by warehouse" checkbox currently maps to distributor-warehouse versus commercial grouping. The wanted meaning is plainer: checked groups results by warehouse, unchecked groups them by distributor. The checkbox state must match the search it restores and the search it produces.

Today the form links `chkGroupByWarehouse` to `SalesDataWarehouseGrouping` in two places. When a search is assigned, the box is checked only if `DistributorGrouping` equals `DistributorWarehouse`. When the search is built, checked yields `DistributorWarehouse` and unchecked yields `Commercial`. The grouping options are probably being renamed or redefined elsewhere as `Warehouse` and `Distributor`. This form has to move with that change, or it stops compiling or sends the wrong grouping. I keep the checkbox as a two-way toggle rather than add a third control, because that keeps the form's layout unchanged.

Both directions have to agree. Loading compares against `Warehouse`, and building picks `Warehouse` or `Distributor`, so a round trip keeps the state. A null value still clears the compact control and leaves the checkbox as it was. Any stored or serialized values, and the server-side handling of the old members, still need a look. A test should assign a search with `Warehouse` and expect the box checked. It should also confirm that building with the box unchecked gives `Distributor`.